When the meter receives new scale data whose range is narrower than 1, updating the minimum and maximum spinners goes wrong. The limits enforce a gap of 1, so the new values fall outside the allowed range. The rescaled data passed back to the meter also drops its source. Narrow ranges should update cleanly, and the rescaled value should keep the original data's source.

In the update path I park nudMinimum at its own Minimum and then set its Maximum to newmax-1. I park nudMaximum at its Maximum and set its Minimum to newmin+1, then assign newmin and newmax. When newmax-newmin is less than 1, newmin is above nudMinimum.Maximum and newmax is below nudMaximum.Minimum, so the value assignments are out of range. A NumericUpDown probably throws on that rather than clamping. The fix is to keep the gap of 1 only where the new bounds allow it. I take the larger of newmax-1 and newmin as the minimum spinner's upper limit, and the smaller of newmin+1 and newmax as the maximum spinner's lower limit. Either way the new values always fit. I'll update the comment to say the gap holds only where the bounds allow it. For a normal wide range nothing changes.

Separately, the ScaledValue I build for mbMeter.ScaleData passes null as its source. Passing newdata.Source instead keeps the origin for anyone listening downstream. A test should feed a range like 0.2 to 0.7 and check that no exception is thrown and both values are stored. It should also check that a range of 0 to 10 still limits the minimum to 9, and that ScaleData.Source matches the input's source.